The menu form drives its fade and its delayed close with two timers named timer1 and timer2. Anyone reading the form has to trace each timer's interval and tick handler to learn which one fades the opacity and which one waits before starting a fade-out. Each timer should carry a name that says its purpose, and so should its tick handler, so the hover, show and close logic reads without that tracing. Behaviour must not change at all: the same intervals, the same fade steps, and the same start and stop points.

The form holds two System.Windows.Forms.Timer fields. timer1 runs at 25 ms, and each tick moves Opacity by 15 in the direction set by spin. It stops when the next step would pass 255 going up or 0 going down, and on the way down it also sets Opacity to 0 and clears minimalized. timer2 runs at 500 ms as a one-shot. It stops itself, sets spin to -1, and starts timer1 only if cursorIn is false. BeginShow stops timer2 and starts timer1 fading in. BeginClose starts timer2. The mouse handler stops both timers before Close in the top band, and in the second band it starts the fade-out and cancels the pending delay.

The only problem is that the names carry no meaning. The comments already explain what each timer does, which is a sign that the names don't. I'll rename timer1 to timerFade and timer2 to timerClose, and rename their handlers to timerFade_Tick and timerClose_Tick so each handler matches its field. timerClose is not a perfect name, because the timer never closes the form. It only starts the fade-out after a delay. I considered something like timerFadeOutDelay, but timerClose pairs with BeginClose, which is the only method that starts it, so I'll use it.

I could go further and merge the two timers, or make the delayed fade work differently. That would change behaviour, and this change is meant to be a pure rename. I'm leaving intervals, opacStep, the spin logic and the comments as they are.

Every reference has to move together: the two field declarations, the Interval and Tick wiring in the constructor, the stops before Close, the minimize branch, BeginClose, BeginShow, and the Stop and Start calls inside both tick handlers. The handlers are private to the form and hooked up in code, not through the designer, so probably nothing outside this file refers to them. A quick project-wide search is still worth doing to be sure no designer file or reflection uses the old names. The events Options and Minimalize and the minimalized and cursorIn fields keep their names.

A rename should not change anything observable, so the useful check is that the project compiles and behaves the same. Hovering fades the menu in over the same steps, leaving it fades out after the 500 ms delay unless the pointer comes back, the minimize band fades it out immediately, and clicking the top band closes the form without a later tick touching it.